Turning a till sale into a sales order is unreliable. A sale that carries a comment line fails instead of producing an order. When the back office cannot save the order, the till still reports success. Typing a non-number when fetching an order back gives the "Ingave in geen getal" error but then carries on anyway. Sales orders from the till should be created with their comment lines, should report failure when saving fails, and should stop cleanly on bad input. All of this should be pinned by a test.

When a sale becomes a sales order, the code builds a detail for every transaction line and copies the unit from `st.Product.UnitCOID`. A comment line has no product, so that dereference probably throws, and any sale with a comment cannot become an order. After `SalesOrderBL.Save` the result is combined with the save's outcome, but `IsSucces` is then set to true unconditionally. A failed save therefore looks like a success to the till. In the retrieval path, a failed `int.TryParse` sets the error and then falls through into the database lookup with a zero number.

The fixes are small and local. I use `st.Product?.UnitCOID` so a comment detail gets no unit instead of throwing. I set `IsSucces` only when the combined result has no errors, which keeps whatever messages `Save` produced. I return right after the parse error. I could instead skip comment lines when building the order, but the order should keep them, so I leave them in.

The test needs fixture data. The test setup has to create a delivery condition and a payment condition, and it has to fill parameters 3008 (warehouse), 3103 and 3104 with the shop and those ids. The test should pin several things:
- A sale of bread plus a comment creates exactly one order.
- That order has the shop as warehouse, the customer, and two details.
- Cancelling and then fetching the order by number restores a sale whose only detail is the bread product.
- Fetching with "abc" yields exactly the one "Ingave in geen getal" message.
- A till that probably overrides parameter 3104 with an unknown payment condition gets errors back when creating the order.
- The order count does not grow in that failing case.